The database-link model factory can't reliably resolve the table-type enum it switches on. The partial "Contracts.…" path can bind to the wrong namespace. The factory should again return the SQL Server, Oracle or Postgres link model for a database path's type, and Nothing for any other type.

The factory's getter switches on Me.DatabasePath.DatabaseType. For MsSql it builds a DbLinkModelSqlServer (passing True), for Oracle a DbLinkModelOracle, and for Postgre a DbLinkModelPostgres, each around a DbLinkSourceFromDbPath. Every other type returns Nothing. The Case labels name the enum as Contracts.Gis.IGis.TableType, and VB resolves that partial name relative to the enclosing namespaces and imports. Once a nearer "Contracts" namespace is in reach, the lookup probably lands there and fails or binds wrongly. I anchor each label at Global.CynoDor.Contracts so it always means the shared Gis enum. I prefer this to an import alias because it removes the ambiguity right where it bites and doesn't disturb other names in the file.

TableType is also gaining aliases: PostGre and PostGIS2 equal PostGis, and Oralce and OracleSpatial equal Oracle. So Postgre (VB names are case-insensitive) still resolves, and the aliases share underlying values with existing cases. I still need to check that Postgre keeps meaning what it meant before. A test should confirm that MsSql, Oracle and the Postgres/PostGis values each yield the matching model type, and that an unrelated type such as ESRIShape yields Nothing.